The free PVP room dialog hardcodes its default ground map kind as 74, once in the field initializer and again when the dialog resets. The default PVP map should come from one shared game-wide setting, so it stays consistent and can change in one place.

In PVP_FreeRoomDlg, m_nGroundMapKind starts at the literal 74. The same literal appears again in the setup routine that hides Label_Time and Label_Time_Title and rebuilds the five m_Member_Data entries. Two bare copies of a magic number can drift apart, and nothing ties them to whatever other PVP code treats as the default map. I plan to point both places at a named default in DEFINE.GameDefine, a shared definitions class, instead of adding a private constant to this dialog. That keeps the value shared rather than local to one screen. No other code file changes with this, so the constant needs to exist in GameDefine with value 74, or be added there.

Behaviour should stay exactly the same. A check should confirm that a freshly opened room, and one reset through that routine, still selects map kind 74 and that m_UsemapNdtInfo lookups resolve as before. Other spots that hardcode 74 for PVP probably deserve a look too.